The console helpers that list the open UI panels, press buttons and type text reach into the UI manager by looking up properties and methods by name at runtime. If a member is renamed or its signature changes, nothing catches it until someone runs a command and gets a crash or a confusing failure. I want these helpers to use the UI manager, its panels and the keyboard manager through their real types. Listing, pressing and typing should behave exactly as they do now, and the compiler should catch any mismatch.

Right now everything here treats the UI as plain objects. Manager() returns the first TemplateUiManager typed as object. Shown() fetches "OpenPanels" through a string-based Get, casts it to the non-generic IEnumerable, keeps panels whose "Visible" unboxes to true, and reverses them so the newest comes first. Nodes() goes through "Data" and then "Nodes". Call() looks up Press or TypeText by name, using the runtime types of the arguments, and invokes it. The keyboard fallback calls "Type" the same way, and the cell-level Press reads "InputBlocked" through Get.

All of this fails badly. Get returns null for a missing property, so the (bool) casts throw a NullReferenceException with no hint about which member is missing. Call passes GetMethod's result straight to Invoke, so a renamed method also ends in a null dereference. Building the type array from argument.GetType() would throw as well if the text were ever null. None of it is checked at compile time. The types are already referenced in this file: UiDataStorageNode and its subclasses, TemplateUiManager, KeyboardManager. So the indirection buys nothing.

I'll type everything. Manager() returns Template.TemplateUiManager. Shown() yields UiManager.Panel, filtered on panel.Visible and still reversed to a list. Nodes() reads panel.Data.Nodes and still returns an empty sequence when Data is null. Use<TNode> currently takes a method name and a params array. It should take a Func<bool> so each caller passes a lambda with the direct call, such as Manager().Press(node) or Manager().TypeText(node, text). I prefer the delegate to keeping Call with nameof strings or switching to dynamic, because both of those still bind late. The lambda also keeps the existing order: Has<TNode> checks for the node first, and the manager is only called after that. Once reflection is gone, Call, Get and the System.Collections import can go too.

Null handling needs some thought. If there is no manager, Shown() returns an empty array. Has<TNode> is then false, so Use prints "no open panel has ..." and never runs the lambda that would dereference Manager(). In Press(node, cell), Manager().InputBlocked is only reached after a matching panel is found, which needs a live manager. One behaviour changes: Print used to fall back to the panel's type name when SceneName was missing. With SceneName read directly that fallback is gone, and a null name prints an empty label. I'll check whether SceneName can actually be null before I accept that.

The compiler will check the rest: that TemplateUiManager exposes OpenPanels, InputBlocked, Press(string) and TypeText(string, string) as bool-returning members, that UiManager.Panel exposes SceneName, Visible and Data, and that KeyboardManager.Type returns bool. If any of them aren't accessible from here, I'll fix that rather than keep reflection around. The options registry's path, flag and value accessors are being removed alongside this. I should confirm nothing else still depends on them.

Tests should check that Print writes "  panel " followed by the scene name, with visible panels newest first. Pressing or typing into a node that no panel has should return false and print the "no open panel has" message. A blocked or disabled press should return false with the "did not respond" message. Press by cell index should hit the right cell. TypeText on a name that isn't an input field should fall through to the keyboard manager. With no UI manager present, every command should return false instead of throwing.